Two Polish XML doc comments in the settings code have typos. The summary on the `SounMessage` property reads "masywak dzwiękowych", which is garbled. The summary on `defaultSettinTestParameterRPE` says "Kalsa" where it should say "Klasa". These comments show up in IntelliSense, so both should be fixed to read correctly.

The summary on `SounMessage` currently says it controls the state of "masywak dzwiękowych". That isn't a word, and the diacritic is missing from "dźwiękowych". The property reads and stores `soundMessage` and persists it under `settingKey.main_SoundMessage`, so what it actually controls is sound messages. I'll write "komunikatów dźwiękowych". The RPE defaults class summary just has transposed letters, so it becomes "Klasa obsługi ustawień domyślnych RPE".

I'm only touching comment text. I'm not renaming the misspelled identifiers `SounMessage` or `defaultSettinTestParameterRPE`, even though they are odd too. Renaming them would change the internal and public surface and probably ripple into callers elsewhere in the project, which is out of scope for a doc fix. Nothing changes at runtime, so there's no behaviour for a test to check. The only check needed is that the project still compiles and the XML docs stay well-formed.